When several messages arrive close together for the same conversation, some of them vanish from the conversation's entry list. The lines themselves are stored, but the conversation keeps only one of the new entries, so later loads of the chat miss messages that were sent. Saving an incoming chat payload should never lose an entry, however many arrive at once. Every stored line must end up with a matching entry in its conversation, because loading chat payloads depends on that match.

Today `SavePayload` reads the `Conversation` by id, inserts a `CommunicationLine` holding the `C` part of the incoming secured data, builds an `Entry` that reuses the line's `Id`, adds it to `conversation.Entries`, and writes the whole conversation back with `Update`. That is a read-modify-write on the conversation document. When two calls interleave, both can load the same version, each appends its own entry, and whichever `Update` runs second overwrites the first. The orphaned line still exists, but nothing points to it, so `LoadChatPayloads` never returns it.

The fix I'm choosing is to serialize the method with a static `SemaphoreSlim` of count 1. It needs `System.Threading`. I `await WaitAsync()` before the load and release in a `finally`, so an exception from the repository can't leave the gate held. A `lock` statement won't work because the body awaits. A per-conversation lock, or an atomic append or concurrency check in the repository, would be narrower. But those need changes outside this method, or a way to manage a dictionary of semaphores, which I'd rather not add now. The cost is that saves for unrelated conversations also queue behind each other. The guard is also only in-process, so several server instances writing to the same store would still race. I'm leaving that as a known limit.

A test should start many concurrent `SavePayload` calls, or incoming messages, against one conversation id. It should then assert that the reloaded conversation has one entry per inserted line and that each entry `Id` matches a stored line. It should also check that a repository failure doesn't deadlock later saves.